The dictionary lookup helpers in GHTool and the first-occurrence string replacement helper are hard to read because of misleading local names. In the lookup helpers, the value pulled out of the dictionary is called "defaultValue", even though it is the found value and the real default is a separate parameter. In the replacement helper, the match start is called "iBracketEnd" and the end "iBracketStart", and the temporaries are named s1, s2 and s3. Please clean these up so the names say what they hold. Behaviour must stay exactly as it is now.

This is a readability cleanup, not a bug fix. In both generic dictionary getters, the out variable filled by TryGetValue is named defaultValue. That is wrong in meaning: it holds whatever was found under the key. The actual fallback is valueIfNotFound in the first overload, and new() in the second. I'll rename it foundValue in both. The logic doesn't change. The first overload still returns requiredValue only when TryConvert succeeds, otherwise it falls through. The second still rejects a null found value even if conversion passes.

In the replace-first-occurrence helper the index names are swapped. IndexOf gives the start of the match, but it is stored as iBracketEnd. The start plus the bracket length is the end, but it is stored as iBracketStart. The code works only because the swapped names are used consistently. I'll swap them so iBracketStart is the IndexOf result and iBracketEnd is start plus length. The negative check moves to iBracketStart, and it still returns iOriginalString unchanged when there is no match. I'll rename s2 and s3 to textBefore and textAfter, drop the empty s1 placeholder, and return the concatenation directly. I'm keeping the existing i-prefixed style instead of renaming parameters, so callers aren't affected.

Edge cases stay as they are now. A missing bracket returns the original string. A match at index 0 gives an empty textBefore. A match at the very end gives an empty textAfter. Only the first occurrence is replaced. Tests should pin this down: the documented example ("a{x}b{x}", "{x}", "1") gives "a1b{x}", and a non-matching input comes back unchanged. For the getters, tests should check a present key, an absent key, a failed conversion (which returns the fallback), and a stored null in the second overload (which returns new()).